The DataCaricoProposta setting for lots and serial numbers is referred to by different member names across modules: Esercizio, Domani, UtenzaCorrente, AnnoSolare, Data_Applicazione, and others. The proposed load year should use one agreed set of names throughout, so every module reads the same values the same way.

In this file, two switches read DataCaricoProposta from the lot and serial-number parameters of the article's numbering class. One switch is for ParametriLotti and the other is for ParametriMatricole. The branch that takes UserContext.Current.DataApplicazione.Year is labelled Esercizio, while the document-date branch is already DataDocumento. Other modules label the same application-date branch Domani, UtenzaCorrente, AnnoSolare or Data_Applicazione. Their document branches are named DataDocumento, DataRegistrazione, AnnoDocumento or Data_Documento. These names don't describe what the code does.

I'm settling on a single enum with Nessuna, DataApplicazione and DataDocumento. Its values mirror the DataCaricoProposta column, so I'm not adding any mapping layer. Here, only Esercizio becomes DataApplicazione. The assignment bodies stay the same, and Nessuna still falls through without setting the year. The other callers and any remaining old enum definitions are probably among the files I still need to update. A test should pin that value 1 yields the application-date year and value 2 yields the document year, falling back to the registration date if the document date is null.